In the MelneTia form handlers, local variables that read the form's text boxes carry names that do not match their contents. The teacher value from textBox_saveTeacher is called authorizeto. The room/course value from textBox_roomName is called CourseName or userName. In the open-course upload handler, the user name is stored in saveTeacher. This makes the handlers hard to read and invites mistakes when wiring arguments. The wanted outcome is that each variable is named for what it holds, with no change in behaviour.

Each handler trims text from a few boxes into locals and passes them on to TeacherAd or uploadOpenCourses. The names are wrong or swapped. In toolStripButton49_Click, userName holds the room name and saveTeacher holds textBox_userName, which makes the call look as though arguments are misordered even though they are not. I rename by source box: textBox_saveTeacher becomes teacherName, textBox_roomName becomes courseCode, and textBox_userName becomes userName.

I use courseCode rather than keeping CourseName because it matches how textBox_roomName is passed into uploadOpenCourses. The constructor parameter meanings still need a look to confirm it. The argument order and the values passed must stay exactly as they are. This is only a rename, and reordering anything would quietly change what each form receives.

The same cleanup applies in sibling handlers elsewhere: courseCode and schoolName become teacherName where they read textBox_saveTeacher, and md5Mesage becomes sizeMessage for the file-size prompt. There is no logic to test. The check is that the project builds and that each dialog still opens with the same values, especially the open-course upload form.